Choosing a data language on the language selection page, or clearing the choice, does not persist it. It has to survive an app restart. The next login should ask the server for the data in that language. The page should also be reachable from the main settings.

The select-language view model handles two cases. When the user taps a language, it sets UserSettings.LanguageCI_Data to q.LangCode and pops the page. The reset path sets it to an empty string and calls GoBack(true). Neither path calls Save on UserSettings. The test reads Preferences.Get("UserSettings.LanguageCI_Data", "") and expects "de", so the setting is probably written to Preferences only when Save runs. Without that call, the choice can be lost once the app restarts. I'll call UserSettings.Save() right after each assignment. That way the value is stored before the navigation awaits, and a navigation error can't skip the save. This looks simpler than moving persistence into the property setter, which could affect other settings.

The page also needs a way in. That means a SelectLanguage page number with its navigation case, and an OpenSelectLanguageCommand on the main settings. The test should open the page from settings and confirm it lists the server's languages. It should tap Deutsch and check that "de" is stored. Then it should log in again and confirm the server logs data language 'de' and the stock cards are reloaded.